The game-mode selection screen's rows are not interactive yet. Each row builds a button with the mode name and a best-score text hard-coded to "0", but nothing handles the click. Tapping a mode should save it as the current mode and load the game scene. Each row should also show that mode's real best score. This screen is how players pick a mode, so it has to work, and a test should cover it.

Right now `LoadGame` does three things in one go: it saves the mode, registers a builder for the `Game` scene that runs `GameSceneCommon.Build()` and `Make.Activate()`, then loads the scene and runs the engine for one second. The new mode-screen test needs that builder registered, because a click on a row should navigate to `Game`. It must not load the scene itself, because the test starts from `Scenes.GameMode`. So I'm pulling the registration out into `RegisterGame` and having `LoadGame` call it. That keeps one definition of how the game scene is built instead of copying the lambda into the test.

With rows now carrying `GameModeSelect`, the test can check real behaviour. It seeds a DUCKLING high score of 9 and saves QUBELY as the current mode, so the click is a genuine change. After loading the screen, it asserts that the DUCKLING row's `bestScoreText` reads "9" rather than the old "0". It then clicks the row with a 1.5-second wait, since navigation takes longer than the default 1.2. Finally it asserts that "key_current_game_mode" in PlayerPrefs now holds DUCKLING and that `Navigation.GetCurrentScene()` is `Game`.